The error-counter change event names its source parameter `o`, while other events in the same class, such as the project-load event, call it `sender`. The inconsistent name makes handler signatures and generated code read oddly. The parameter should be named `sender` to match the rest of the event API.

`OnErrorCounterChangeEvent` and the static raiser `ErrorCounterChangeEvent` both take `object o, int counterValue`. The raiser only forwards the two values to `OnErrorCounterChange` with a null-conditional invoke. The neighbouring `OnSpsProjektLoadEvent` follows the usual `object sender` convention, so this event is the odd one out. Renaming the parameter to `sender` in the delegate, in the raiser and in the forwarding call fixes the naming without changing the signature types. It also leaves the documented behaviour alone: no range check, and zero or negative counter values reach handlers unchanged.

The type signature stays the same, so existing subscribers and method-group handlers still compile. The one thing a rename can affect is a caller that passes the argument by name (`o:`). Those call sites probably don't exist, but I still need to search the project for them. No behavioural test is needed beyond the existing build and any tests that subscribe to the event.